The manager in LuaFramework.Manager compiles with avoidable warnings and has small readability problems. Keeping the screen awake uses a bare -1 instead of Unity's named value. Unused `errortime` locals sit in the bundle-copy and update loops, and there is a stray double semicolon. The wanted outcome is to clear these so real warnings stand out, with no change in behaviour.

At startup the manager sets Screen.sleepTimeout to -1 to keep the screen on. That works, but only because -1 happens to be the value of Unity's SleepTimeout.NeverSleep. Using the named constant says what is meant and keeps the existing comment true. In the loop over streamingFiles and the loop over listLoadBundles, each iteration declares `int errortime = 0` and never reads it. The compiler warns about these. The language setup line also ends in `;;`, an empty statement.

None of this changes logic. The named constant has the same value, the unused locals have no effect, and the extra semicolon does nothing. I will delete the unused locals rather than try to wire up some error counting for them. Adding retry behaviour would be a feature, not cleanup. The rest of the related cleanup probably belongs elsewhere in the project, for example the scene-change call site that now passes the scene directly. A test only needs to show that startup still keeps the screen awake and that bundle copying and updating behave as before. A clean compile without those warnings is the main check.